The muscle map control, MuscleMapLayoutLog, only takes a List of WorkoutLogExerciseMapping as its ItemsSource, so it can only draw the muscles worked in a workout log. Workouts and other places that hold exercises of other mapping types cannot show the same map. Their data would first have to be copied into log mappings, and they have nothing to bind to directly. The control should accept any sequence of workout exercises, from a plan or from a log, and shade the muscles for them as it does today for logs.

Today the ItemsSource bindable property is declared with the type List<WorkoutLogExerciseMapping>. The getter casts to that type, and the drawing loop walks the items as WorkoutLogExerciseMapping. For each item, the loop gets the muscles from the mapped exercise when that exercise is loaded, and otherwise reads them from the database by Exerciseid. Nothing in that logic is specific to a log. It needs only what the exercise mapping carries. The real limit is the declared type, because a workout's exercise mappings can't be bound without being converted into log mappings first.

I'll widen the property, the getter cast and the loop variable to IEnumerable<WorkoutExerciseBase>, which is imported from Fitness.Shared.Database.Model.Shared. I prefer the shared base to a second control or a parallel property for workouts, since both kinds of mapping probably derive from it and the loop only touches base members. IEnumerable rather than List lets callers pass LINQ projections or other collections without calling ToList. The loop only enumerates, so nothing in it needs list access. I still need to confirm that Exercise and Exerciseid live on the base class. If the loop ever reached for something log-only, such as set mappings, that would have to move or be cast.

The unused using directives for the type converter and Fitness.Shared.Helpers.Controls can go. Existing bindings that pass a List of log mappings keep working, because List is an IEnumerable of the base type. Bindings in XAML and page models elsewhere probably still need a look, and any code reading ItemsSource as a List would break. A test should bind a workout's exercise mappings and a log's mappings that cover the same exercises and check that both shade the same front and back muscles. It should also cover an empty sequence, a null source, and an exercise with no muscles, which should add no entries.